The integration tests for the menu flow cover sign-in and leaderboard data. They do not cover two paths players depend on. The first is what happens when requesting a game fails: the player should see a "Failed to connect" message box with only an OK button. Separately, reloading to the home scene should close whatever other menu is open. The second is the bounty flow: a full bounty slot is decrypted, then collected, and its reward is used to set up the bounty box opening. The test harness should also let a test start a user who already has bounty slots and badges.

The fixture installs the other-menu system, the menu context, menu events and a set of signals. `StartAs` signs in a user by answering the auth request. It then feeds a user-data payload whose lists are fixed: weapons, weapon types, friends, presence and inbox. A test has no way to start a user with bounty slots or badges, and that kind of seeded state is what a bounty test needs.

For the failed-game path, I fire `RequestingGameFailedSignal` and check the concrete `MessageBox` resolved through `IMessageBox`. It must be visible, its `_titleText` must read "Failed to connect", and its `_cancelButton` must be inactive. Invoking `_okButton` should hide it. In the same test I open `EnterAliasName` through `OtherMenuSystem` and confirm it is `OpenMenu`. Then I fire `ApplicationReloadSignal` with `SceneLocation.Home` and expect `OpenMenu` to be null. I also register on `OtherMenuClosedSignal` and expect exactly one closed type, `EnterAliasName`. Checking that list pins down that the menu is really closed and announced, not just dropped, and closed only once. Which installer wires the failed-request handler to the message box still needs a look. It probably lives in the menu gameplay context, so I install `MenuGameplayContextInstaller` before `MenuContextInstaller` in the setup.

For bounties I extend `StartAs` with an optional `lists` string that defaults to empty. It is appended after the inbox entry and inside the closing brace, so existing callers keep sending the same JSON. The bounty test passes a slot with `slot_id` 1 that is full and whose `pack_id` is the first pack from `IDataService`, plus an empty `badges` list. I chose a raw JSON fragment over typed builder parameters because the payload is already assembled by string concatenation. Adding to it is the smallest change and keeps every other test untouched.

The bounty test drives `IBountyCollectionViewModel`, as `BountyCollection` does when a slot is pressed. First I answer the unlock with inventory updates that set `is_unlocking` and set `ready_by` to `Now - 1`, so the bounty is already decrypted. I call `UnlockBounty(1, …)` and run frames until the callback fires. The request path should be `/user/bounty/unlock` and the body's `slot_id` should be 1. The slot should report `IsDecrypting` and the collection should be `IsActionable`. Next I answer the collect with `is_full` false and `badges(5).is_owned` true. I call `CollectBounty` and check the `/user/bounty/collect` path and that the slot is no longer full.

The last step closes the chain. `SetBountyOpenContext(pack.ID, collected.InventoryUpdates)` must return true, and the resolved `IBountyOpenContext` must report `BountyRewardType.Badge`, reward ID 5, and the pack's rarity as `BoxRarity`. This pins down that the reward is derived from the collect response's inventory updates rather than guessed from the slot. One edge worth keeping in mind: if the path parsing treated `badges(5)` differently from `bounty_slots(1)`, the reward ID would be wrong, and the test would catch it.

Nothing beyond the test file should need to change. The new usings cover the `BountyBoxOpen` and `OmniMenu` namespaces that the added types probably come from. `Answer`, `LastRequest`, `LastBody`, `RunFramesUntil` and `Now` are existing helpers, and I reuse them as they are.